The nested function classes inside Container, in the IxdaRio.ViewModel.Internal namespace, carry unclear three-letter names such as cfq, cfr and cgd. When one of them turns up in a stack trace, a debugger watch window, a profiler or a code search, nothing says which view model it belongs to or what it does. That slows down diagnosing change-outline and search-filter problems. Each of these classes should have a descriptive name that states its purpose, such as building a header for a given change view model or matching an item against the outline search. Behaviour must not change.

In this part of Container there are two kinds of sealed, serializable FSharpFunc classes. The first kind takes Unit and returns a TextBlock. Each one holds an `@this` field pointing to one view model: AddControlChangeViewModel, ModifyControlChangeViewModel, MoveControlChangeViewModel, the three matching action change view models, PageViewViewModel, AddViewChangeViewModel and ModifyViewChangeViewModel. These build the header shown for that node. The second kind are predicates that return bool. Each holds a `searchExpression` of type OutlineSearchExpressionEvaluator and tests page controls, page actions, page views or Identifier values against the outline search. The doc comments already say this, for example "Filter predicate over page views, matched by view Name". The class names say none of it.

The fix is a pure rename, so the code is read and debugged by purpose rather than by an opaque tag. I will name the header builders after their view model with a HeaderFunc suffix, such as AddControlChangeHeaderFunc and PageViewHeaderFunc. The predicates get a MatchesSearch suffix: ControlMatchesSearch, ActionMatchesSearch, ViewMatchesSearch. The class that wraps ModifyViewChangeViewModel is declared partial, and I think it builds a label header, so ModifyViewChangeLabelHeaderFunc fits. The other partial declaration of that class has to get exactly the same name, or the two halves split into separate types. I still need to look at what that other half contains.

One awkward spot is the two Identifier predicates. One filters moved controls and the other filters moved actions, and their shapes are identical. I could give them longer names that spell out control versus action. Instead I am going with IdentifierMatchesSearch and IdentifierMatchesSearch2, because the same pattern is being used for near-duplicate closures elsewhere in this pass, such as ExpressionStringValue and ExpressionStringValue2. Staying consistent across Container matters more to me than a perfect name for each one. The doc comments above each class still tell them apart.

Constructors must be renamed along with their classes, since C# ties them to the type name. This affects the predicate classes that take `searchExpression`. Beyond this file, every place that creates these closures with `new Container.cfr(...)` or similar must be updated. Those call sites probably sit in the view model code that builds the outline, and I will find them by searching for each old name before building. Fields, field types and method bodies stay exactly as they are, so the work is limited to type names.

The one edge case with teeth is `[System.Serializable]`. A serialized instance records its type name, so anything that persists these closures and reads them back would break. I doubt these closures are ever serialized outside the process, but that still needs a check. Reflection or a string lookup by type name would also break silently instead of at compile time, so I will search for the old names as plain strings too. Making the classes private or nesting them elsewhere would give a cleaner structure, but it would widen the change and risk access problems from the other partial files of Container. Keeping them internal and only renaming is the conservative choice.

For verification, a clean compile is the main proof, since a missed reference is a build error. After that, I want tests that pin down behaviour: each header closure still produces the same TextBlock for its view model, and each search predicate still accepts and rejects the same controls, actions, views and identifiers for a given OutlineSearchExpressionEvaluator. A smoke test that opens a change outline and applies a search filter would cover the wiring end to end.